Loading a league from the database a second time appends its divisions to the ones already in memory, which produces duplicates. Importing from an XML file also leaves the file open afterwards, even when the import fails partway. Repeated loads should start from a clean division list, and imports should always release the file.

In the database load, the field collection is loaded, then the code runs "SELECT * FROM DIVISIONS" and adds each row to ivDivision without emptying it first. Any earlier contents stay, so reloading the same league object doubles the divisions. I clear ivDivision immediately before that query. I clear only the divisions here. Whether the other collections that this method fills also need clearing still needs a look.

In the XML import, an XmlTextReader is opened on pFilePath and walked through participants, divisions and then TIMEBLOCK via ivTimeBlockController.import. It is never closed, and a malformed file or an exception in any of the import calls leaves the file handle open. I wrap everything after construction in try/finally and call lReader.Close() in the finally block. That keeps the existing body intact, where restructuring it under a using block would not. Tests should confirm that loading twice yields the same division count, and that the file can be opened or deleted after both a successful import and a failed one.